The main menu's per-tick update and level-select refresh, and the continue popup's open logic, use placeholder local and field names such as `f`, `num`, `num2`, `num3`, `flag`, `@int` and `activeInHierarchy`. A reader has to trace each use to learn what it holds: the center frame index, the score's target height, the finger frame, the halo alpha, whether to show the exclamation mark. Please give these descriptive names so the code reads on its own. Nothing the player sees, hears or has saved should change.

The update loop in MainMenu uses several throwaway locals. `num` is the Y target for the score container: orthographic size minus 4.5, then 3 less when the player has 1000 or more gems or the gem and score texts together are wider than 12. `num2` is the finger frame, `fingerAnimTimer / 5 % 12`. `num3` is the halo alpha, a triangle wave over the halo timer, shifted by 0.9 and scaled by 0.5263158. The private field `f` is the center frame index. It rises while `fingerAnimTimer` is at least 24, falls otherwise, and is held between 0 and 6. The comments already describe these values, but the names don't, so every use means a trip back to the comment.

I'll name each after what it holds. `f` becomes `centerFrameIndex`, `num` becomes `scoreTargetY`, `num2` becomes `fingerFrame` and `num3` becomes `haloAlpha`. In `updateLevelSelect`, `activeInHierarchy` is really the mark's state before the method hides it, so it becomes `wasExclamationMarkActive`. It is unclear why the PlayerPrefs result is called `@int`; it becomes `hasSeenPrice`. `flag` becomes `showExclamationMark`. The PlayerPrefs key string stays exactly as it is, so saved data is untouched. ContinuePopup gets the same treatment: its clamped cost index becomes `costIndex` and its ad-availability boolean becomes `canWatchAd`.

I'm renaming rather than pulling these values into helper methods or constants. That would also read better, but it means moving logic, and I want this pass to carry no risk of behavior change. Pure renames are easy to check, and deeper restructuring can come later. `f` is private, so renaming it only affects this class. I still need to search the rest of MainMenu for other uses, for example in reset or init code, and rename those too or it won't compile. It could also be referenced by name through reflection or serialization. A private int without SerializeField probably isn't serialized, but it's worth confirming.

There is one edit beyond renaming. The halo expressions cast with `(float)this.haloTimer / 15f`. Since 15f is already a float, the int operand is promoted and the division is floating point either way. Dropping the cast doesn't change the result, and the code is shorter. I'll keep the `haloTimer == 30` reset and the 0.9 and 0.5263158 constants exactly as they are.

For edge cases: the center frame still clamps at 6 on the way up and 0 on the way down. The score still snaps to `(0, scoreTargetY, 4.5)` once within 0.1. The "new level" sound still plays only when the mark is active now but wasn't before the refresh. Level 0 still never shows the mark. In ContinuePopup, the clamp still picks the last cost when used continues run past the end of the array.

A test should pin behavior before and after. It should check the halo alpha at several timer values, including the peak at 15 (about 1.0) and the reset at 30 (about 0.47). It should check that the center frame index saturates at both ends over a full finger cycle. It should check the score target with and without the 1000-gem or width-over-12 condition. It should check that repeated `updateLevelSelect` calls on an unseen, available level play the sound only once. For ContinuePopup, it should check that the cost picked for a continue count past the end equals the last entry.